When an invoice is issued to a staff member rather than to a customer account, saving it updates the invoice lines and the customer account movement, but the staff member's account is never touched. The staff balance therefore does not reflect purchases or sales made on their behalf. Saving such an invoice should record a matching movement on the staff member's account: debit for a sale, credit otherwise, with the invoice's date, due date, amount and currency. Re-saving an edited invoice should replace that movement rather than add a duplicate, so the staff balance stays correct.

Right now the save routine writes the invoice detail lines, their deposit rows and, where the invoice targets an account, a CariHareketleri row. On an update it first deletes the old lines, their BelgeDetayDepozito rows and the old account movement for this BelgeId, module 3 and chTuru, then writes fresh ones. Nothing in this path creates or removes a PersonelHareketleri row, so an invoice flagged Personel with a PersonelId has no effect on the staff ledger.

I'll build the staff movement the way the account movement is built. It gets HareketModul 3 and HareketBelgeId set to the invoice. Turu is 20 + belge.Turu, probably to keep the staff movement types apart from other staff movement types; that mapping still needs a look. Tutar, Tarih, Vade, No, PlasiyerId and the currency fields come straight from the invoice. GirisCikisKodu, Borc and Alacak follow the satis flag. AcikTutar starts at the full GenelToplam. I'll only write it when Personel is true, PersonelId > 0 and Durumu == 0, so drafts or other states don't hit the ledger. The invoice keeps the link in PersonelHareketId. That needs the generated ID, so I call SaveChanges right after adding the movement and then assign the ID back to the invoice.

For updates I could delete by HareketBelgeId and module like the account movement does. Deleting by the stored PersonelHareketId is more exact, though. It removes only the row this invoice owns, and if the field is empty nothing matches. One edge case: an invoice that stops being a staff invoice, or leaves Durumu 0, has its old movement deleted, but PersonelHareketId still holds the stale ID. I should check whether that needs clearing. The entity and column for PersonelHareketId must already exist on the invoice; I need to confirm that.

Tests should check several things. Saving a staff sale creates one staff movement with Borc equal to GenelToplam and GirisCikisKodu -1. A purchase gets Alacak and +1. Re-saving leaves exactly one movement, and the invoice points at the new one. A non-staff invoice, or one with Durumu other than 0, creates no staff movement.